The form tests make the snake grow by placing food ahead of it on row 10 and ticking. Each test repeats this by hand with hard-coded columns and then parks the food. The tests become long, and a wrong column can slip in unnoticed. I want one readable way to say "eat N meals straight ahead" that behaves the same in every form test.

Right now Wall_EndsTheGame_AndHighScoreTakesTheScore_ThenSpaceRestarts puts food at (11,10), ticks, and parks it at (0,0). RestartButton_AfterHittingTheBody_StartsAnew does the same for (11,10) and then (12,10) before parking. The board tests are getting a similar fed-snake builder in place of FiveLong. The form tests work through Tick() and the form's board, so I want a private helper inside this test class rather than reusing that static builder. I'll place each meal at Head.X + 1 on row 10 instead of counting columns up from 11. That stays correct as long as the snake is heading right along row 10, which is true straight after Start() in these tests. The helper still parks the food at (0,0), as the existing helper just above does.

The tests need to pin down the same results as before. After one meal and running into the wall, the head ends at column 20 and the game is over. After two meals, the turn sequence that follows still ends with a hit on the body. Calling the helper with zero meals only parks the food.